The PROFIdrive settings page shows only the alarm and fault-buffer panels, yet the main window sends PROFINET users there to change the drive's PROFINET operation mode (object 0x3E03). The page should show the mode the drive currently reports and write a new choice back to the drive, so users can actually make the change they were sent to make.

ControlProfiDSettings currently builds a title, a back button and a flow panel holding ControlAlarmsDiagnosis and the fault buffer. It forwards driver messages to those panels but never touches 0x3E03. I will add a label and a drop-down list filled from ControlSystem.PNOpModes as integer items, and move the flow panel down to make room. On start the page reads 0x3E030000 and selects the reported mode when the reply arrives. On SelectionChangeCommitted it writes the chosen value. I use the committed-selection event rather than SelectedIndexChanged so that setting the box from the drive's reply does not write the same value straight back. Each listener also needs a check that the reply belongs to 0x3E03 before it sets the box.

The test answers 0x3E030000 with 3 and expects the box to show 3. After selecting index 2 it expects, in order, a read of 0x3E03, a write of 2 to 0x3E03, and a read of 0x60610000. That last request probably comes from the existing page logic and still needs a look. Once the new requests are added, the alarm panel test can no longer take the first five requests overall. It now filters on the requests that contain " 03" so it still pins the same alarm sequence, and the mode test uses the opposite filter.